The RoleMaster tests share one site and database with the other test classes. As roles pile up, a role a test has just added is probably not always in the grid the page shows after saving. When that happens, row lookups come back empty and the add, edit, default-role and search tests fail for reasons unrelated to the behaviour under test. The tests should find their own rows reliably, no matter how many other roles exist.

Right now `WithRole` signs in to RoleMaster.aspx, posts `htmlSave` and checks the "Record added successfully !" message. It then hands back a browser whose grid is whatever the page lists by default. My guess is that the list is paged or otherwise limited, so with a busy database `browser.Row(name)` and `browser.Link(name, "Edit")` can miss the new role. The fix I want is to have `WithRole` post `btnSearch` with `txtSearch` set to the new name, so the grid holds only that role. The new MenuMaster tests already use this pattern. I prefer it to clearing data or paging through results, because the tests run against a shared site.

A search filter constrains what can appear next, and I assume it persists across later posts on the same page. So in `EditedRoleIsUpdated` the renamed role has to be `name + "X"` rather than a fresh `Site.NewName("RENAMED")`, or it would fall outside the filter. The test could then pass its `Row(name)` check vacuously while failing to find `renamed`. The same applies to `second` in the default-role test. In `SearchAndExportKeepToRolesStartingWithTheText` I create `other` through `WithRole` and add `name` afterwards, so the helper's search targets a name that differs from the one the prefix search targets. The assertions should still prove that the lowercase prefix search shows `name` and hides `other`. The export check later in that test needs a look alongside the response-ending change in the export helper.